Animals break when they have fewer than three paths to choose from. If an animal has no paths at all, or just one or two, it fails as soon as it starts running from the hunter and never flees properly. An animal with no path nearby should still react by turning toward the hunter while running. An animal with one or two paths should pick one of them and run along it. Levels with few paths near an animal's start need to work without errors, and should not require at least three paths everywhere.

In getCloserPaths, each of the three result slots is filled by comparing DistanceFromAnimal[j] against each path's distance, with j running over the three slots. When PathName holds fewer than three paths, DistanceFromAnimal is probably shorter than three, so indexing it with j overruns and throws. The doc comment says the missing slots are null, but the code never reaches that point. I'll clamp the index with Math.Min(j, PathName.Length - 1). The spare slots then match the last, furthest sorted distance and get the furthest path. I prefer this to leaving them null, because the later code in ChoosePath reads Path2 and Path3 and CPaths[0..2] without checks. Repeating a real path keeps every slot usable. With zero paths the inner loop over k never runs, so the -1 index is never evaluated and all three slots stay null. I'll update the summary to say so.

That leaves two null dereferences for the zero-path case. In ChoosePath, the within-30-units test calls Path1.transform right away. I'll put a Path1 check in front of it. A null Path1 means every slot is null, so this one check covers Path2 and Path3 too, and the method falls through to its existing else handling. I still need to confirm what that branch does with no paths. In Update, WaypointO comes from GameObject.Find(currentPath), which is probably null if no path has ever been chosen. The end-of-waypoint check dereferences it while the animal is "running". Adding WaypointO to that condition sends the animal into the else branch, which rotates it toward Target. That is exactly the "turns to the hunter" behaviour I want.

A test should cover both cases. First, a rabbit with an empty PathName, placed so the hunter's approach triggers running: it should reach the "running" state and end up with a non-identity rotation. Second, a deer given only Path1 and Path2: once the hunter gets close, it should be "running" with currentPath set to one of those two names.